If a player finishes their first round and quits on the results screen while the tally is still counting, the restarted game should keep what that round earned. That means the best score reached so far, the round's full coin total, and the tutorial marked as seen. A quit at that moment should also log no errors. Losing a first round's progress this way would be very noticeable to a new player.

In the test host, "quit" calls Application.Quit, which runs OnApplicationQuit and writes the preferences. Some game objects probably save their state only when they are destroyed. That matches the old comment in Fresh.Start about the last test's objects saving as they are destroyed, which is why it calls Engine.Reset. If the host's quit skips destruction, saves that depend on it would never reach disk. I want quit to behave as Unity's does, with every object destroyed before the preferences are written, rather than adding ad hoc saves to OnApplicationQuit in each script. Once that is in, the Engine.Reset in Fresh.Start looks redundant, but I still need to check what Restart does in its place. I'm also tightening Click so it refuses while the pointer is still held.

The test should pin the awkward moment itself. It waits until the score starts counting, while the skip control is still active, then records highScore and finalCoinCount. After quitting and restarting, those two values, the tutorialViewed flag and a log free of "Error:" must all survive.